The dial prefix conversion between device modes and the app's modes only understands Unspecified, None, Dp1 and Dp2. A device can report other modes, such as unknown, off, on, always, PBX-only, replace-PBX-only and a default mode, and these have no app counterpart today. Every mode a device reports should convert to the app mode with the same meaning, so those devices work correctly.

Right now convertTable pairs DeviceAutoDialPrefixMode with BrDeviceDialPrefixMode for four values only: Unspecified with OtherSetting, None with NotUse, and Dp1 and Dp2 with DialPrefix1 and DialPrefix2. Devices also report modes the table has no entry for. Looking one of them up probably either throws or drops to some fallback, and I still need to check the callers to see which. The device enum also lacks members for PBX-only, replace-PBX-only and default mode. So I'm adding OnlyPbx, ReplacePbxOnly and DefaultMode after Unspecified, as 8, 9 and 10, so the existing numeric values stay the same.

I'll give each reported mode its own explicit entry. A catch-all default would hide what each mode means. The pairs are UNKNOWN to NOT_SPECIFIED, OFF to None, ON to BR_DEVICE_DIAL_PREFIX_MODE_AUTO, ALWAYS to Always, and the three new modes to the app members with matching names. I need to confirm that each of those app members exists on BrDeviceDialPrefixMode. The upper-case names are inconsistent with the rest, and I can't tell why. OFF maps to the app's None, while the device's None keeps mapping to NotUse, so I want to confirm those two really mean different things. If a reverse lookup is built from this table, every value must stay distinct, and they are. A test should check that every DeviceAutoDialPrefixMode member has an entry, that each new mode converts to its intended app mode, and that the original four pairs are unchanged.